The retirement-product detail analysis control throws a NullReferenceException when it shows the contributions-from-2009 branch and no capital payout path is set. The view should render without crashing in that case and skip the deducted Vorabpauschale line.

In this branch the control fills neBeitraegeAb2009 from the savings-phase totals. It then checks mVersorgungswegKapital.isThesErtragJaNein() to decide whether to relabel labelSummeVorabpauschale and fill neSummeVorabpauschale from vVersorgungsweg.getVersorgungVI(). The field mVersorgungswegKapital is probably only assigned when a capital path exists. When it is null, the call on it fails and the whole control breaks. My fix is to guard the condition with a null check so a missing capital path counts as "no thesaurized yield". I could return early or throw a clearer error, but that would also skip whatever this branch sets afterward, and skipping only the Vorabpauschale part is the smallest change that keeps everything else the same.

Whatever the else path does with labelSummeVorabpauschale should still apply in the null case, but I need to check that. Other uses of mVersorgungswegKapital in this file may need the same guard. A test should load the control with a null capital path in this branch and assert that it does not throw and that the Vorabpauschale label is not set to the deducted text.